The Player's command script cannot yet drive several things a real user does. A list or panel cannot be scrolled. A key such as Ctrl cannot be held down while the mouse clicks, which the 2D drawing jobs need. There is no way to press the window's close button, so the quit flow cannot be tested. A path cannot pick the second or third of several sibling objects with the same name, so those objects cannot be reached. These are wanted so the start-up, quitting and drawing jobs can be scripted the way a person would do them. The doc comment should list the new command forms.

Today `Execute` handles click, type, key, mouse, wait, show and quit. Click and type resolve their target with `GameObject.Find(rest)`. When a parent holds several children with the same name, that returns only one of them, and there is no way to ask for another. The key command splits on `+` and hands the codes to `Press`. `Press` sets every key down, ticks, and releases them in reverse order, so a key is always pressed and released within a single command. There is nothing for a scroll wheel and nothing that acts like the user closing the window.

For paths, I want a small `Find` that behaves like `GameObject.Find` unless a segment carries `#N`. When it does, I take the part before the last `/` that comes at or before the `#` and resolve it with `GameObject.Find`. From there I walk the remaining segments through the transform's children. In each segment I keep only children whose name matches and whose `activeSelf` is true, then take the N-th of them, counting from 1. A segment with no `#` takes the first match. If N is too large, `ElementAtOrDefault` gives null, and the existing `Check` reports "no such active object". A path with no `/` before the `#` falls back to plain `GameObject.Find` with the `#` left in the name. That will probably find nothing, which is acceptable for root-level names. The `Name#N` form goes into the doc comment. Click and type switch to this `Find`, so paths without `#` keep working as they do now.

Scroll takes a path and a delta, and the path itself may contain spaces. So I split at the last space and parse the delta with `CultureInfo.InvariantCulture`, so the decimal point does not depend on the machine's locale. A scroll command with no space at all makes `Substring(0, -1)` throw. I accept that for a test driver rather than adding a separate message. `HostPointer` also needs a `Scroll(GameObject, float)` beside `Click` and `Type` that returns a bool in the same way. That has to be written or checked in the pointer host.

For held keys I keep `key KEY[+KEY]` as a press and allow an optional trailing word. With "down" the keys go down and stay down. With any other word they go up. A new `Hold` sets each key's state and ticks once, so the next command runs with the keys held. That is what a Ctrl-while-clicking step in the drawing tests needs. `Press` already ticks after its release, so the release is seen before the next command. Close should call `Application.Quit()` instead of `Stop()`. That way the program's own quit path runs, and probably any confirmation it shows, just as when the user closes the window. It is then the host's concern what the quit call does under the Player.

Tests should pin down several things. `Name#2` must reach the second active sibling, and an index past the end must report a missing object. A scroll delta like "-1.5" must parse regardless of locale. A `key LeftControl down` must stay held across mouse commands until `key LeftControl up`. `close` must go through the program's quit handling and not simply stop the player.